The upload-progress watchdog keeps its count of "0%" progress samples in a field called `tagNum`. That name says nothing about what it counts, so anyone reading the stall check has to trace the code to follow it. Give it a name that states its meaning, with no change in behavior.

Right now the field `tagNum` is set to 0 when an upload starts, along with setting `T1.Content` to "0%". It is incremented in the watchdog each time `T1.Content` reads "0%". When it equals 3, the code aborts `parameterThread` and goes on to the `Parameter.comboboxStyle` branch. The comments already explain its role: it counts "0%" samples, it is reset only when an upload starts, and the three samples need not be consecutive. The identifier is the only part that doesn't carry that meaning. I'm renaming it to `zeroPercentCount` so the field says what the comments say. The reset, the increment and the `== 3` test stay exactly as they are.

This is a pure rename inside one class. I need to update every use: the declaration, the reset before the run, the increment, the threshold check and the comment that mentions it by name. The field is not marked private, so I should probably search the rest of the project for any other reference to `tagNum` before I finish. A test isn't really needed, but the build has to compile clean with no leftover references.